When an item icon whose tooltip already carries our stack totals is reassigned to a different item, the tooltip keeps the previous item's description as its base. The new item's tooltip should start with that item's own game description, not the old one.

Right now the patches on the tooltip provider and the tooltip keep a TooltipMark with the base text. When overrideBodyText still equals our stored text (mark.ours), they reuse mark.baseText so that totals don't nest inside totals on each refresh. That check never compares items, though. If SetItemIndex moves the icon to another item, the override is still ours, so the old item's description stays as the base. In that case the live bodyText can't serve as the base either, because it returns our override. So when the text is ours and mark.item differs from the new item, I take the description from Language.GetString(bodyToken). I keep the stored base only when the item is the same. This way the same-item refresh still avoids nesting.

The test helper in Game currently sets bodyToken by hand before SetItemIndex. That probably hides the real flow, so I drop it and let the game code set the token. The test should build a tooltip for saleStar, then switch the same icon to bigGun with stackCount 1. It should assert that bodyText begins with the ITEM_BIGGUN_DESC string followed by a blank line.